In table reports, the column-header layout code checks whether indicator labels sit at the head of the columns by comparing FAlignementIndicateurTableau with a value from an unrelated alignment type (the list cell-format type's "head" value). The report field holds an indicator-alignment value, so the check does not mean what it says. Total headers may then not extend over the indicator label row, and that row may be left out of the header formatting. The check should test the report's real indicator-alignment setting, so merging and formatting follow the chosen layout.

In the column-header loop, when a total header is placed, the code picks the height of the merged range. It spans CountCheckedVisible() - aIndexChamp rows, or one more when indicator labels are shown at the head and either the upstream indicator position is active or there are no visible column fields. A second block then selects the same taller range again, so the label row still gets formatted even if the merge left it out. Both tests compare FAlignementIndicateurTableau with TAlignementFormatCelluleListeType.flcTete. That field is declared as mrConstante.TAlignementIndicateurType, so the comparison mixes two enum types. At best it matches on an underlying number by chance, and probably it does not build cleanly at all. That is the fault.

The fix is to compare against the indicator-alignment value that means "labels laid out as a column header", mrConstante.TAlignementIndicateurType.alColonne, in both places. Casting or keeping the list-format constant is tempting, but it would keep meaning tied to ordinal positions of unrelated enums. The rest of each condition stays as it is: FIsAfficheLibelleIndicateur, GetIsPositionIndicateurAmontActif(), the zero-visible-column case, and the row and column arithmetic. Only the alignment test changes. I should also search the unit for other comparisons of FAlignementIndicateurTableau or FAlignementIndicateurCellule against list-format constants, since they probably share the mistake.

A test should cover the layout the comment describes. With three visible column fields and aIndexChamp 1, the total header spans two rows, or three when indicator labels are shown with column alignment. It should also check that row alignment keeps the two-row span and skips the extra reselection. Another case is no visible column fields with labels at the head, where the extra row must still be included.